The tenant status list form does not build cleanly alongside the rest of the project. It reads the current site with call parentheses, as if it were a function, where the rest of the code uses it as a plain member. The form should build again and still show the same tenant statuses and record count for the current site and company.

Right now the list builds two SQL strings, one for the rows and one for the count. Both filter on site_id and co_id, and both get the site by calling SiteID(). SiteID is probably a property or plain value now, not a function. Other places already pass it bare, for example to InsertRecord and UpdateRecord in the lease form. So the call form here is inconsistent at best, and probably a build error or warning under the project's settings. The fix is to read SiteID without parentheses in both queries. Adding a function to match the old call would go against how every other caller uses it.

The query text that results is the same as before, and the quote doubling on CoID is unchanged. LoadListView and the separate count query are untouched. This is part of a wider tidy-up. Other forms and the module drop empty call parentheses, unused return assignments and duplicate properties, and they move to the current enum names.

A test should open the list for a known site and company and check two things. The rows loaded must match that filter. The label must show the count query's total, for example "12 record(s)".